When an invoice is saved and the billing resolution's consecutive range is used up, or the resolution's end date is before the invoice date, the form shows a warning but still saves the invoice. Invoices then go out with numbers or dates the DIAN resolution does not cover. After the user sees either warning, the save should stop and nothing should be recorded until an administrator sets up a valid resolution.

Today the validation block loads the consecutivo with clsConsecutivos.Seleccionar and calls ConsecutivoFacDisponible. When that returns false it shows a MessageBox and then carries on, reading "Hasta" and "Actual" and later reaching GuardarPOS with a consecutivo that has no numbers left. The resolution end-date check works the same way. It compares fechafinresolucion and dtmfecha as yyyyMMdd integers, so 20240131 against 20240201 counts as expired, shows a warning and still continues. The warnings are advisory only, and that is the whole bug.

The enclosing method already returns a bool, so the plainest fix is to return false right after each MessageBox, before GuardarPOS runs. I'll keep the existing messages and the date comparison, including the rule that an end date equal to the invoice date is still valid. I need to check that callers handle false by keeping the form open and not clearing it. I also need to check for any transaction opened earlier in the method that would be left dangling by an early return. The comments beside both checks must be updated, because they currently describe the save going on. Tests should cover three cases: an exhausted consecutivo stops before GuardarPOS and returns false; an end date one day before the invoice date stops the save; and an end date equal to the invoice date still saves.